The OLE DB connection string for the configuration database is built by pasting the server name, database name, user and password straight after their keywords. None of these values is escaped. If any of them holds a ';' or a '"', for example a password with a semicolon, the string is parsed wrongly and the connection fails or uses the wrong values. Each value should come through intact, whatever characters it holds. The overall shape of the string should stay as it is, with SQL authentication and the nested server part.

At present the method joins fragments by hand. "Database=" is prefixed to sqlCfgDataBase and "Server=" to sqlServerName. Password and User ID are interpolated. The server part is wrapped in literal double quotes for Extended Properties. The existing comment already admits the problem: values are not escaped, so a ';' or '"' in any of them changes the parsing. A password such as a;b splits into two pairs. A quote inside the server fragment ends the Extended Properties value early.

I will not write my own quoting rules. DbConnectionStringBuilder.AppendKeyValuePair already knows the connection-string grammar. It quotes a value only when it needs to, choosing a quote character the value does not hold where it can and otherwise doubling the embedded double quotes. A small private helper, KeyValue, wraps that method so that every keyword=value pair built from a variable goes through it. The nested case is the tricky one. The inner server string is built with quoted values first, and then passed whole as the value of Extended Properties, so it gets quoted and escaped as one unit. This replaces the hand-written wrapping quotes, which would break if the inner string held a quote itself. Provider, Trusted_Connection and Persist Security Info are constants, so I leave them as they are. I also need the System.Data.Common and System.Text usings, and I will rewrite the comment to say that such values are now quoted.

A test should build the string with a password holding ';' and a server or database name holding '"'. It should parse the result with DbConnectionStringBuilder and check that Password comes back unchanged. It should then parse the Extended Properties value again and check that Server and Database come back unchanged. Plain values should still give the example string from the comment. Whether AppendKeyValuePair adds quoting for other characters, such as spaces at the ends of a value, still needs checking.